When VirtualDataLog.AddMessage fails to add a message to the log table, the error only reaches the console. The caller never finds out, and the message silently disappears from the log. Callers need to know whether a message was actually logged so they can react to a drop. The file must also build against the reworked J1939Message.

Right now AddMessage is void. It wraps the row building and dataLogTable.Rows.Add in a try block, and its catch only writes the exception with a timestamp to the console. Nothing tells the caller the message was dropped, and the doc comment even admits this. The least disruptive fix is to keep the catch and its console line and make the method return a bool: true right after the row is added, false from the catch. Throwing instead would make every existing caller deal with exceptions from a method they treat as fire-and-forget. Callers that ignore the result still compile. Any that should react to a drop probably need a look.

In the same file, the message built from mySession's last message fields sets msg.type. J1939Message now exposes that field as Type, so those two assignments must use the new name. The PGN 65484 rule stays as it is: DL for that PGN, Rx for everything else. A test should check that a well-formed message returns true and adds one row. It should also check that a failing add returns false and leaves the row count unchanged.